At the worker terminal, if anything goes wrong while an RFID card read is being handled, the employee tiles panel is disabled and stays disabled. The exception is swallowed silently, and the panel stays locked until the application restarts. A failed read should leave the panel usable. Separately, building a tile label for a missing employee should not crash; it should yield an empty label.

In f_timer_rfid_Tick the handler reads an APDU from RFIDmonitor.Handler. In two branches it checks f_pracownicy.Enabled and sets it to false before doing database work, for example Stanowisko.Wczytaj_Wszystkie. Later code presumably re-enables the panel on the normal path. But the whole body sits in a bare catch { } that does nothing. If any call throws after the panel is disabled, control skips straight past the re-enable and the panel stays dead. A likely source of such a throw is NazwaPracownika receiving a null employee, since it dereferences pracownik.Identyfikator without checking.

I want to re-enable only when this tick was the one that disabled the panel. Blindly setting Enabled = true in the catch would override a disabled state that came from somewhere else, or one that was already in place when the tick started. So I'll keep a local flag, set it right after each of the two Enabled = false assignments, and restore the panel in the catch only when the flag is set. A finally block is not right here, because the success path probably leaves the panel in whatever state its own logic chooses. Separately, NazwaPracownika should return an empty string for null, which removes one cause of the exception.

A test should throw after the disable step and check that the panel comes back enabled. It should also check that a tick which never disabled the panel does not enable it.